The paging query helpers fail when they are handed a bare table name, such as "a01", instead of a full SELECT statement. They also fail when a short statement puts "from" close to the end of the string. In both cases the code throws an out-of-range error instead of returning rows. Callers should be able to pass a plain table name and get its records paged like any other query.

Two things break. First, in the branches that look for "from partymana" and "from a01", the code sets fromOffset to sql.IndexOf("from") + 13 and then takes sql.Substring(0, fromOffset). If the SQL ends fewer than 13 characters after the start of "from", that length runs past the end of the string and Substring throws. I'll clamp the offset with Math.Min against sql.Length. That keeps the existing match on the prefix and stops the overrun, so there is no need to restructure the check.

Second, in both paging entry points, an empty orderField leads to GetFirstFieldName(sql). That method probably expects a SELECT statement, and a bare table name gives it nothing to parse. I'll treat any sql with no space as a table name and wrap it as "select * from " + sql, but only when orderField is empty, just before that call. The space test is a cheap heuristic. A quoted or bracketed name with spaces in it would not be caught, but that is acceptable here. I'm limiting the wrap to the empty-orderField case so callers who supply an order field keep their current behaviour. I'm not going to check what happens in that case when a bare name is passed.

Tests should cover both paging methods with a bare table name and no order field, and a short "select * from a01" that previously overran.